In the item sell dialog, typing a count too large for an int, such as 99999999999, throws instead of being handled. Such a count should be treated as more than the player holds and sell the whole stack, the same as any other over-limit count.

Today OnInputChange resets empty input, a lone "-", or a value below 1 to "1", and then sets curCount with int.Parse. A number past int's range makes int.Parse throw, both in the below-1 check and in that assignment. So the clamp to LimitMaxCount never runs and the sale cannot go through. I'll read the text as a double for both the below-1 check and the count, and cap it at int.MaxValue before casting. That keeps the existing limit logic as the single place that trims the count to what is held. I won't add a separate length check or special case, because the code already has one place that applies the limit.

For the test, I'll turn SellsATypedCount into a theory with two cases. Typing "5" still sells 5 of the 20 held. Typing "99999999999" should prompt that 20 were sold. Once the stack is gone, Held may return null, so the remaining count should be read as 0 in that case.